Some drawing setup and progress-handling code in a WGApp control carries redundant casts. Integer literals are cast to int when building pen colors, and the clamped progress value is cast to float. This noise makes the code harder to read. Tidy it up without changing behavior.

The constructor builds _borderPen and _shadowPen with Color.FromArgb((int)255, …) and Color.FromArgb((int)17, (int)0, …). Those literals are already int, so each cast does nothing. The progress setter does value = (float)Math.Clamp(value, 0f, 1f). Since value and both bounds are float, overload resolution already picks the float Clamp and returns float, so that cast is also a no-op. The only reason to touch this is readability. The odd casting style adds clutter and hints at a conversion that isn't happening.

I'll drop the casts and leave everything else as it is. That covers the ARGB values, pen width, caps and joins, the float.Epsilon comparison against _progress, and the [0, 1] clamp. There's no edge case to think about because the compiled result should be identical. I'm not changing anything else. Any existing test on the progress setter, such as clamping out-of-range input or ignoring tiny changes, should keep passing unchanged.